FormsControl no longer compiles because the names BooleanToInvisibilityConverter and OptionsControl are ambiguous: more than one imported namespace now seems to supply them. The library needs to build again and keep using the same converter and options control as before.

FormsControl imports several namespaces, including Vallalia.Common.Ui.Utils, Lib.Controls, Lib.Interfaces and Lib.Models, and uses the bare names BooleanToInvisibilityConverter and OptionsControl. Once some other imported namespace also defines these names, the compiler can no longer tell which one is meant. I still need to check which namespace clashes. Dropping a using directive is not an option, because other types in the file depend on each of them. Writing the full name at every use would work, but it is noisy and easy to miss in one place. A using alias per name resolves the ambiguity in one spot for the whole file. The alias should point to Vallalia.Core.Wpf.Converters for the converter and to our own Lib.Controls for the options control.

Other files in the library probably hit the same kind of clash. The dialog that calls MsgBox, for example, needs MessageBoxButton tied to Vallalia.Common.Ui.Controls, so I will sweep the whole project. For testing, the main check is a clean build. Beyond that, the hosted options control should appear as before, and anything bound through the converter should hide when the bound value is true.